The Google Drive migration code does not agree with the shared migration types on what things are called. Status updates use several different "working" states (Running, Processing, Started, Importing) for what is really one phase. Platform checks use G Suite names that differ from the rest of the product, and some helper and reader calls use old method names. I want this code to use the shared vocabulary everywhere, so it builds against the shared types and statistics report one consistent in-progress state. Behaviour should not change otherwise.

Today this class reports progress with `MigrationState.Running`. That happens when it exports domain users, when it restores the previous status in the `finally` block, and when it reports a user batch count. Sibling classes report the same kind of work as `Processing`, `Started` or `Importing`. The platform checks compare `_configuration.MigrationPlatformImport` against `MigrationPlatformImport.GSuite`, and the Google-to-Google lookup check also compares `MigrationPlatform` against `MigrationPlatformExport.GSuite`. Domain rewriting for ACL users, sharing-link users and the destination owner passes `DomainReplacementType.SharedUsers`. The lock-user check calls the extension `AnyOrNotNull()`, and destination ACLs are read through `_aclReader.GetFileAcls`.

The cause is that the shared definitions settle on a single set of names. These are `MigrationState.InProgress` for any active phase, `MigrationPlatformImport.GoogleApps`, `MigrationPlatformExport.GoogleAppsMigration`, `DomainReplacementType.Acl`, `CollectionHelpers.HasListElements` and `IAclReader.ReadAcl`, or however the reader's interface is named in the project. The call sites here lag behind. I will update them in this file and in the sibling drive classes together: `DriveMigrationBase` with its `Processing` and `MigrationPlatformImport.Google`, the exporter with `Started` and `GSuite`, and `DriveFileImporter` with `Importing` and `MessageType.DocumentImported` → `MessageType.Document`. That way the whole feature speaks one vocabulary.

I could instead keep the old members as aliases or obsolete entries on the enums and leave these call sites alone. That keeps parallel vocabularies alive, though. A statistics consumer would still see four different states for the same kind of work. A platform enum with two names for one value also makes equality checks easy to get subtly wrong. Renaming the call sites is mechanical and leaves one obvious name per concept.

A few spots need care beyond a straight rename. The `finally` block restores the previous status text even when loading users throws. It should keep doing that, now with `InProgress`. For the lock users, `activeUsers` comes from `ToList()`, so it is never null and only emptiness matters. I need to confirm that `HasListElements` returns false for an empty list, so that the `GoogleImporterException` with `Strings.NoActiveUsersFound` still fires when every lock user is suspended. The `ReadAcl` call must keep the same argument order: the drive service, the file id, the page token passed by ref, and `_supportsTeamDrives`. It must also keep its paging behaviour, in which only the page returned for a null token is enumerated. The owner-filtering loop depends on that. I also need to check that `ReplaceDomainAddreses` with `DomainReplacementType.Acl` has an overload that takes `sourceAclItem`, as the ACL-building path does. Otherwise the deduplication of source users that map to the same destination user would change.

The Google-to-Google lookup condition needs both sides renamed consistently. The import side uses `GoogleApps` and the export side uses `GoogleAppsMigration`. A mismatch there would silently push every such run onto the file-origin key path. The same applies to the folder-processing branch that calls `ProcessFolders` with `Strings.RootFolderText`. Beyond the files I touch, any other code that still refers to the old member names will need the same update, and I will search the project for them.

Tests should pin down several things. Status updates during user export, batch counting and the `finally` restore should carry `InProgress`, including when the user load throws. When all lock users are suspended, `GetLockUsers` should throw `GoogleImporterException`. A Google-to-Google configuration should add the plain property/value lookup, and any other combination should use the file-origin keys. ACL and sharing-link users should be rewritten to the destination domain and deduplicated as before. Destination ACL reconciliation should still skip owner and organizer entries.